The PVE battle-end key constants in eLevelParamType (experience, gold, score, level, honor) are bare numbers that copy the combat report's key values. If the report's keys are ever renumbered, these silently drift and battle-end writes land on the wrong keys. They should follow the combat report's own key definitions so they always match.

Right now eLevelParamType holds literal ints: LPT_TOTAL_ENERGY 1001, LPT_GET_GOLD 1002, LPT_GET_SCORE 1003, LPT_TOTAL_GLEVEL 1004, LPT_ADD_HONOR 1010. Those are meant to be combat report keys, but nothing ties them to COMBAT_REPORTER_DATA_ENM, so the link lives only in the numbers. I'll define each as a cast of the matching enum member: EXP_GET, GOLD_GET, SCORE_GET, G_LEVEL and COMBAT_HORNO_CHANGE. The odd spelling of that last name is unclear, but it is the member to use. These are still consts, and an enum cast is a compile-time constant, so callers that use them in switch labels keep compiling. I'll also add the using for the CombatReporter namespace and tighten the summary.

The same treatment goes to EnumReporterInfoType and EActorAttribute, so the rest of the battle-end code reads one source. A test should check that each constant equals the value the report stores for that field, probably by writing through these keys and reading the report back. I still need to check whether the enum members carry the old numbers (1001–1004, 1010); if not, any stored or server-side data that uses the raw values needs a look.